Several static helpers on the internal Module class carry short meaningless names like bcy, bdc, bde, bdx, bfw and bho, along with the destroy helpers they call (bvm, bda, bds, bfd). Anyone reading the shim deletion paths, the variant-enum accessor or the blob streaming code cannot tell what a call does without chasing the definition. I want these helpers to carry descriptive names that say which shim they act on and what they do, with every caller updated to match. Behaviour must stay exactly as it is. This is a readability and maintenance fix only.

Today the shim deletion functions all follow one pattern. They take a shim pointer h and a uint p and call a per-type teardown: bvm for the upload dictionary, bda for its enumerator, bds for the multi-select collection, bfd for FileUp. If bit 0 of p is set they delete h, and either way they return h. bde turns the VARIANT at offset 8 of a SaVariantEnumShim into a managed object. bfw streams one column of each row of an IDataReader to the response in nBufferSize chunks. None of these names says any of that, so the doc comments end up doing all the work.

I'll name them by shim and action. The delete wrappers become UploadDictionaryDelete, UploadDictionaryEnumDelete, MultiSelectDelete and FileUpDelete. The teardowns they call become the matching ...Destroy names: UploadDictionaryDestroy, UploadDictionaryEnumDestroy, MultiSelectDestroy, FileUpDestroy. bde becomes VariantEnumGetCurrent, in line with the UploadDictionaryEnumGetCurrent accessor being renamed in another file. bfw becomes TransferBlobColumn, not TransferBlob, because the public TransferBlob(FileUpShim*, object, …) already exists and forwards to it after casting to IDataReader. Giving both the same name would leave overloads that differ only in the object versus IDataReader parameter, which is confusing to read and easy to call the wrong way. I'd rather rename than add forwarding aliases under the old names, since the old names carry no meaning worth keeping.

Bodies stay untouched. The flag test on p, the delete, and returning h keep their order, so the existing rule that h must not be dereferenced after a delete still holds. The Delete/Destroy pairing also matters: Destroy only tears down, Delete tears down and may free.

Every call site has to move with the renames. That covers the NewShim lambdas that register MultiSelectDelete, UploadDictionaryDelete and UploadDictionaryEnumDelete. It covers TransferBlob's forward and the disposal path that calls the FileUp delete with 1U. The FreeHandle-based destroy helpers and FileUpDestroy are defined in other files and get renamed there too. I still need to search the whole project for any leftover bcy, bdc, bde, bdx, bfw, bho, bvm, bda, bds or bfd reference, including the remaining bdb/bdr-style helpers I'm not touching now. I'll also check that none of the new names collides with an existing Module member. Since the change is purely a rename, the build is the main check. A test worth keeping would build an upload dictionary with a multi-select entry, enumerate it, dispose it, and assert the handles are freed exactly once, with no double free.